The local-volatility (Dupire) calculation in the Monte Carlo threading class returns wrong values. The second derivative of vol with respect to strike does not reduce to the standard central difference. The backward tenor bump reads a different interpolation input from the forward bump, so the time derivative is skewed. Separately, the element-wise add, subtract and multiply helpers skip any element whose second operand is zero, which leaves those outputs unset. I want local vol and the array arithmetic to give correct results, because simulated paths and prices depend on them.

The Dupire routines get vol at bumped spot and bumped tenor and take finite differences. For the second strike derivative, every branch uses `optvolspotfwd - 2 * optvol + optvol + optvolspotbkwd`. That simplifies to fwd − vol + bkwd, not fwd − 2·vol + bkwd, so the curvature term is off by one whole `optvol`. On a flat surface it comes out as `optvol` divided by a tiny denominator instead of zero. That term sits inside the denominator of the local-vol expression, so it can distort the result badly. The fix is to delete the stray `+ optvol` in each branch: the one scaled by `initialSpot`, the unscaled one, and the third scaled one. I leave the existing denominators (`4 * h_Dupire * h_Dupire`, times `initialSpot` squared where present) alone and change only the numerator.

In the tenor bump, `optvoltenorfwd` evaluates `spline(tenorList_spline2D, tempSplineIncH, tenor + h_tenor)`, but `optvoltenorbkwd` evaluates with `tempSplineDecH` at `tenor - h_tenor`. The same mismatch occurs for `xIncH` and `xDecH` further down. A central difference in tenor should evaluate one curve at two points. Only the query tenor should change. As it stands, the backward point probably reads a curve prepared for a different bump, so `delvoldelt`, or the value built from `xIncH`/`xDecH`, mixes two curves. I point both calls at `tempSplineIncH`.

I also need to check how `tempSplineIncH` and `tempSplineDecH` are built. If `tempSplineDecH` has no other purpose after this, its preparation may be wasted work. I will leave it unless I'm sure nothing else reads it. I also want to confirm that `tempSplineIncH` really is built over `tenorList_spline2D` at the current strike, so it matches the tenors passed in.

The helpers near the top do element-wise add, subtract and multiply into `div`, yet each carries a `denominator[i] != 0` guard. That guard looks carried over from the division case. For these operations, a zero second operand is valid input: x + 0, x − 0 and x · 0 are all defined. At present such elements are skipped, so `div[i]` keeps whatever it held before. That is zero for a new array, or a stale value for a reused buffer. For a sum or difference that is plainly wrong. For a product it happens to give zero only if the buffer was clean. I drop the guard in these three branches. The division branch keeps its guard, since division by zero is a real concern; I'll confirm it is untouched.

Edge cases: arrays with zeros in the second operand must now produce numerator ± 0 and numerator · 0, including when `div` is a reused buffer. The loops still run to `numerator.Length`, so mismatched lengths behave as before; that needs a separate look. For the vol changes, `optvol` of zero or a zero `sqrtIncrtDtenor` still divides by zero in `d1` exactly as now, and I'm not changing that.

Tests should pin down three things. First, for a vol surface quadratic in strike, the second strike derivative matches the analytic curvature, and a flat surface gives zero curvature and local vol equal to implied vol. Second, for a vol linear in tenor, `delvoldelt` equals the slope, with forward and backward bumps reading the same curve. Third, add, subtract and multiply over inputs containing zeros in the second array fill every element correctly, starting from a `div` buffer pre-filled with nonzero junk.